Tracks can contain consecutive points with the same timestamp, or at the same distance. Today these make the computed values, such as speed, vertical speed, slope, averaged chart points and time lookups, divide by zero and produce infinite or NaN values. These points should instead leave the value unset, as at a track's first point, so charts and statistics stay meaningful.

In the view model, the time lookup finds the two points whose times bracket a requested date. It then computes the interpolation parameter by dividing the offset from the earlier point by the time span between the two points. When both points carry the same time, that span is zero, and the parameter becomes NaN. In that case the requested date can only equal that shared time, so it lies exactly on the previous point, and a parameter of 0 is correct.

The averaging step takes whatever VirtualTrackPoint.GetAvgPoint returns and adds it to avgPoints unconditionally. GetAvgPoint is meant to return null when its points cover no range, so the caller has to skip null results rather than add them. That change to GetAvgPoint, along with the speed, vertical speed and slope calculators, belongs to the same fix: each gets an equality guard that leaves its value unset. I would rather guard each place where the zero span appears than drop duplicate points upstream, because the duplicates still carry data the user may want to see. Tests should pin down that a repeated time gives unset Speed and VerticalSpeed, that the next point's speed is still right, and that a single point, or repeated ones, averages to null.